The employee-status screen and several nearby views are hard to read. Lambda parameters are called `imagen` when they hold an employee status. The filtered lists are all called `Nuevo`, so nothing tells you whether they hold present or absent staff. Dates are held in variables like `a` and `now`, and there is leftover noise such as a redundant cast and explicit `ConfigureAwait(true)` calls. I want the naming and structure cleaned up so the code says what it does, while the app behaves exactly as it does today.

Today the page fetches the employee status list from `_servicio.ObtenerEstatusEmpleado()` in four places: on appearing, on pull-to-refresh, and in each of the two search bars. Each time it rewrites every `Empleado.id` into an image URL with a ForEach whose parameter is named `imagen`. That name suggests the element is a picture, but it is an `EstatusEmpleado`. The search handlers then split the list with `FindAll` on `Presente` and put the result in a local called `Nuevo` in both handlers, even though one list holds the present employees and the other the absent ones. `Fecha` parses the server string into `a`, takes `DateTime.Now` into `now`, and subtracts. The item-tapped handler builds a `url` local only to assign it straight back to `item.ImagenUrl`. None of this is wrong, but every name makes the reader stop and work out what it means.

The fix is renaming, not restructuring. The lambda parameter becomes `estatus`, and the two filtered lists become `presentes` and `ausentes`, matching the `Presente == true` and `Presente == false` filters. The parsed date becomes `registro`. `DateTime.Now` is used inline, because the value was captured once and used once, so behaviour is the same. The `url` temporary goes away by assigning the concatenation directly. The explanatory comments stay, because they still describe how the code behaves.

I could pull the repeated fetch-and-prepare sequence into a shared helper, since the same three ForEach calls appear in every handler. I am holding back on that. It changes the control flow around the null check and the navigation to `ServerNoActivo`, and this pass should stay a pure readability change with nothing a reviewer has to reason about. The helper can come later, once the names make the duplication obvious.

On the awaits, `ConfigureAwait(true)` is the default, so dropping it changes nothing. Continuations still resume on the UI context, which matters because the handlers set `ItemsSource` and `IsRefreshing` and push pages. In `OnAppearing` the result is cast to `List<EstatusEmpleado>`. The other handlers assign the same awaited call directly to a `List<EstatusEmpleado>` with no cast, so the service probably already returns that type and the cast adds nothing. I still need to confirm the method signature before I remove it. I also have to make sure `estatus` does not clash with the capitalised `Estatus` local; C# is case-sensitive, so it should not.

The same kind of cleanup applies to neighbouring views. In `RetardosPorEmpleado` I rename `yesterdayDate`, which actually holds a date thirty days back. I drop a needless list copy before the foreach and rename the grouping locals in the search filter. In `JornadaLineaTiempo` the field `DatosAccesos` becomes `registros`, and `Jora`, `Deco` and `acti` become `jornada`, `descanso` and `actividad`. I need to check every use of the renamed field inside that class. In `DetallePersonalXCodigo` I rename `rootImage2` to `rootImageEmpleado` and simplify the `FormatCadena` switch. That switch re-tested the case value inside each case, which always holds, so dropping the inner `if` keeps the mapping the same. Since `rootImage2` is private, I still need to find every reference to it in that class.

There is no logic to unit-test here, so the check is build plus behaviour parity. The project has to compile with no stray references to the old names. The status list must load and sort the same way. The present and absent search bars must filter the same employees for a given query, and an empty query must restore each full list. Refresh must still clear its spinners, and the no-connection page must still appear when the service returns null. The elapsed-time labels should match what they showed before for the same server data.